The garage-level and arena screens need test coverage. Two flows should be covered. First, the arena information opened from the race tab should list arenas with the highest first, and locked arenas should show their lock and level progress. Second, when a kart upgrade finishes and the garage levels up into a new arena, the player should see the garage level count up and then a rewards screen announcing the new arena and its contents. Without tests, regressions in this reward flow would go unnoticed.

The menu test class already drives the UI through clicks and `Top<T>()` lookups, and existing tests such as `DriverEntryOpensTheDriversInfo` follow that pattern. I want two more tests in the same style. The first clicks `TabMenu/Tabs/Content/Race/ArenaInfo` on the main menu, collects the `ArenaProgressItem` children of the `AllArenasInformationDialog`, and checks that the names read "Arena 2" then "Arena 1". A fresh profile has not reached arena 2, so the first item should have its `Lock` active and show "0/2" in `LevelText`.

The second test sets up the level-up. I dismiss the tutorial tryptic, give the profile map node 2's bonus reward (the racer, which probably takes the garage to level 1), upgrade kart 1, then queue a `PayToSkipKartCommand` so the upgrade finishes at once. After a few frames the `KartUpgradedDialog` should appear. Closing it should open `GarageLevelProgressDialog`. That dialog counts up from the previous level after half a second, so I assert "1/2" straight away and "2/2" after running more frames. Forty frames is my guess at enough time to cover the delay. If the animation turns out slower, I'll raise it.

Closing the progress dialog should open `GarageLevelRewardDialog`. Its title should read "CONTAINS A NEW ARENA" and its `RewardTabItem` names should be "Arena 2", "Racer", "Basic Crate" in that order. The test also pins down the order of the dialog sequence, and that no dialog is left open at the end. Whether these dialog types and the arena/level fields already exist as I expect still needs checking against the UI code.